The per-tick refresh of the main LCD display page is hard to follow and only partly works. Fan and fan-PWM readings are never refreshed. The GPU step runs twice. The drive, memory and board steps do nothing. The four data slots reach the screen only when a processor temperature sensor exists, and only as '&'-joined strings with a one-letter unit. I want every sensor category refreshed on each tick, and the four slots' titles, values, units and colours handed together to a drawn overlay. The screen should then show every chosen reading correctly, with each slot showing its own data.

Today the tick handler builds everything out of local functions that capture its locals. `DriveA`, `GpuA`, `MemoryA` and `MbA` check their sensor list counts and then do nothing, and `GpuA` is called twice. `Pw` sets font sizes from slot A's `FontSizeF` alone: 0 gives 550 and height 235, anything else gives 400 and height 200, with the 4-up blocks fixed at the 1800 that `Pt` returns. `getDataInf` finds a reading by device type, sensor type and name. It formats the value with `"F" + FontSizeF` decimals, so one field drives both precision and font size, and it falls back to "-" with an empty unit. `CpuA` runs last. It swaps '&' for NUL, joins title, value and the first unit character, and writes them into `f.sDataInfor` with the colours, but only when `cpuid.ListSensorCpuTEM` is non-empty.

The root problem is that the per-category refresh and the final output are tied to hidden captured state. Fans are not covered at all, and rendering depends on an unrelated CPU-sensor check. I will give the tick one explicit piece of state, a `TR_CRE_INFO_TABLE` passed by ref. Each category, including fans and fan PWM, gets its own update call that takes that state. Slot lookups will go through a helper that also receives it. At the end I fill the table with all four slots' title, value, unit and RGB and pass it to a render step that draws the overlay. The sibling display page is moving to the same shape with its own state value, so both pages will read alike.

I prefer this to filling in the empty local stubs. Closures over two dozen locals make it unclear what each step reads or writes, and they cannot be reused across pages. Passing the table explicitly also makes the hand-off to drawing visible. The drawing side builds one block per slot from the table. Slot B's block there currently takes D's value and unit, and that mapping has to be corrected in the same pass, or slot B will keep showing D's reading.

Font sizing needs care. The drawing code reads `FontSize` from the `Data1_4*` text controls, so whatever `Pw` set must still be applied somewhere before rendering. Dropping it from this method is only fine if it lives in one of the new steps or the render path, and I still need to check where. The same goes for `getDataInf`'s behaviour. I want to keep the "-" fallback, the `FontSizeF` decimals and the null-name guard, or change them on purpose, not lose them by accident.

On edge cases: `CpuA` left a slot's old text and colour in place when its value was empty. The render step has to decide what an empty slot draws. It must not throw on empty units, which `Math.Min` guarded against before. With no CPU temperature sensor the overlay should still draw. If `cpuid` is missing, the early return before any sensor list is read has to stay. Also, '&' no longer needs escaping if nothing parses a joined string, but I should check that nothing else still reads `f.sDataInfor`.

Tests should pin down five things. Each slot A–D carries its own title, value, unit and colour into the render input, with B not taking D's data. An unmatched sensor yields "-" and an empty unit. The decimals follow `FontSizeF`. Fan and fan-PWM values are refreshed every tick. A machine with no CPU temperature sensors still renders.